The save-migration routine in readOldData is hard to follow. It loads the player's previously saved XML data and copies progress into a freshly constructed PlayerPrefeb when the new build has more score slots. Its local names are vague: tempData, serializedData1 and sbool. A reader can't easily tell which object is the old save and which is the new one, or what the boolean represents. I'd like the locals renamed so the old-versus-new roles and the save result read clearly. Behaviour, logging output and the saved file must stay exactly the same.

readOldData calls LoadPlayerData with XMLFileName to fill serializedData. If that succeeds, it deserializes the result into a PlayerPrefeb held in tempData. It then builds a new PlayerPrefeb and prints both Scores lengths. When the new Scores array is longer than the saved one, it does three things. It copies UnLockZone, UnLockLevel and TotalCoins. It copies the saved Stars, Scores and Coins index by index up to the saved Scores length, then copies GunUpGrade up to the saved GunUpGrade length. Finally it serializes newData into serializedData1 and saves it, storing the result in sbool, which gets printed.

The logic is fine, but the names fight each other. "tempData" is the persisted old save, not something temporary. Sitting next to newData, it hides the old-to-new direction of every assignment. "serializedData1" only differs from the outer serializedData by a digit, which makes it easy to pass the wrong string to SavePlayerData. "sbool" says nothing about meaning.

I'll rename tempData to oldData to pair with newData, serializedData1 to newSerializedData, and sbool to isSaved. I'm keeping the outer serializedData as it is: it really does hold the loaded serialized data. I'm also not restructuring anything, since the point is readability with zero behavioural risk. Each rename has to hit every use: the deserialize target, the print, the length comparison, the field copies, the loop bounds, the element copies, the Serialize/SavePlayerData pair and the final print. The print strings themselves stay unchanged.

There is an existing edge-case assumption that I'm leaving untouched and only noting. The copy loops index newData by oldData's lengths. Stars and Coins are bounded by oldData.Scores.Length, so they probably need to be at least that long. GunUpGrade needs the new array to be at least as long as the saved one, as the comment says. All the renamed locals are method-scoped, so nothing else in the file should need changing, though a quick search for the old names is worthwhile. A test should pin down migration. Given a saved file with fewer scores than the current default, the resulting file should hold the old values in the leading indices and defaults after them. When lengths are equal, nothing should be rewritten.